Saved construction on a spot fails to come back for players whose device writes decimals with a comma, as German locales do. The positions and rotations of the parts of each floor are saved using the device's number format, and they are read back the same way. A save made on one locale may then not load on another, and a comma decimal also clashes with the comma that separates x, y and z. Saves should always be written in one fixed form, with '.' as the decimal mark, and should load the same on every device.

Right now the save routine builds a string for each part: the ID, then "Position=" with the localPosition x, y and z, then "Rotation=" with the localEulerAngles, with the fields separated by '|' and the numbers by commas. The position floats go through StringBuilder.Append(float) and the rotations go through ToString("F0"). Both of these use the current culture. When loading, the value is split on ',' and each piece is passed to float.Parse, which also uses the current culture. Even the comment by the load code says float.Parse follows the current culture.

That is the cause of the bug. Under de-DE, a position of 1.5 is written as "1,5", so the position field becomes "1,5,2,3". Splitting it on ',' gives four pieces. Only the first three are read, so x comes back as 1, y as 5 and z as 2. The load does not throw, but the data is silently wrong. A save written under a comma culture and loaded under a dot culture, or the other way round, breaks in a similar way. Rotations rounded with "F0" contain no decimal mark, so they are less exposed. They still go through culture-aware formatting, though, and I want the whole record to be consistent.

The fix I am choosing is to pass CultureInfo.InvariantCulture to every write and every float.Parse in this file. That keeps the format that existing saves from dot-culture devices already use. Another option the code suggests is to change the separator to something that cannot appear in a number. That would change the save format and break old saves, and it would still leave culture-dependent parsing in place. Setting the thread culture globally is also possible, but it is a broader change than this record needs. I will update the comment on the load side to say the values are read with '.' just as they are written.

On edge cases: whole-number values look the same in either culture, so saves that only ever held integers load as before. Saves already written with comma decimals on a comma-culture device are a different matter. With invariant parsing, a value like "1,5,2,3" reads as 1, 5, 2, which is what a dot-culture device would already read. I am not trying to repair those saves. The "F0" rounding of rotations stays as it is, and the load still expects exactly three comma-separated values. Other save code in the project probably formats floats the same culture-aware way and still needs a look.

A test should switch CurrentCulture to de-DE and restore the old culture in a finally block. It should save a floor part at a fractional position such as 1.5, 2, 3 and assert that the saved string contains "Position=1.5,2,3" and "Rotation=0,90,0". It should then restart the level, load that data back, and compare the whole localPosition vector. Checking only z would hide the shifted values.